OnStageCompleted currently fires for every lens in the chain that gets lit, not only when the puzzle is actually solved. It can therefore fire several times during one check, and too early. It should fire exactly once per check, when the last lens in the sequence is lit, whether or not that lens has a flower fade.

Inside the loop over _lensSequence, each lens that gets lit takes one of two paths. If lightGroupCurrentAngle.GetFlowerLit is not null, a fade runs, and its OnComplete unlocks the LockController and invokes OnStageCompleted. Otherwise OnStageCompleted is invoked directly. The existing comment already admits the no-flower path can fire more than once per check. The flower path has the same fault, because every flowered lens's completion callback raises the event. So listeners see the stage as complete on intermediate lenses.

I will compute isLastLens as i == _lensSequence.Length - 1 before branching. In the flower path the unlock still runs on every fade, because the lock is per fade, but the event is only raised when isLastLens is true. The else branch becomes else if (isLastLens). isLastLens is a local captured by the closure, so the value is fixed per iteration. A test should light a multi-lens chain and assert the event fires once, only for the last index, both with and without a flower on that lens.